The cockpit minigame has tests for the full flight, but nothing checks its threat and status rules on their own. Nobody confirms that threat never goes below zero, that the status steps up to Warning past two and to Critical past four and never steps back down, or that the end sequence warns of a meltdown only when the status is above Normal. Nothing confirms that repeated presses don't pile up threat, or that the ninth control ends the flight exactly once. These rules are easy to break quietly, and regression tests for them are wanted.

The cockpit helper in CockpitTests builds the scene: a button-audio object, then a fixed loop of nine buttons, each with a light. The buttons take the shuffled actions in turn, and fuel pods, cargo doors, warnings and the end sequence react to them. The one existing test drives the whole flight to InsideImperialise and checks that CockpitMinigame is marked complete. It never looks at ICockpitSimModel's Threat, Status or HasEnded directly, so a regression in the threat arithmetic or in the end-once guard would probably still pass.

The first new test is a theory. It dispatches a sequence of ChangeThreat values and asserts the resulting threat and status. The cases are chosen to pin the edges. A threat of 2 stays Normal, 2.5 is Warning and 4.5 is Critical. Adding 5 and then -10 must floor at 0 and still read Critical, so the status only ever rises. Going 3 then -2 leaves Warning at a threat of 1. Going -1 then +1 floors first, lands at 1, and stays Normal. That last case shows the floor is applied on each change and not only at the end. I compare threat to three decimal places because the values are floats. The test then dispatches StartEndSequence, runs about two seconds of frames, and checks that the EndSequence's daisy announcement was played exactly when the status is not Normal. I capture it through a listener on PlayAnnouncement.

The second test covers the press logic. The actions are shuffled, so the test can't depend on which button does what. It relies only on press order: pressing the first eight buttons three times must raise the threat to 4 and not end the flight. Pressing a ninth distinct button must fire StartEndSequence once and set HasEnded. After that, more presses, of a further button and of the ninth again, must not fire the end again. Checking this needs a tenth button, and the helper hard-codes nine.

I could copy the helper or add a second one for the ten-button case. Instead I give cockpit an optional buttonCount that defaults to 9. Existing callers keep their exact scene, and the new test asks for 10. The doc comment changes to say "or as many as asked". The theory's scene setup is a lambda, because cockpit returns its buttons, so the method group never fit the one-argument delegate.

What the tests must pin down is the floor at zero, the two thresholds and their strictness at the sample points, the one-way status, the meltdown warning depending on status, that threat doesn't grow on repeat presses past what the first rounds produce, and that the flight ends once. Whether the shuffled actions always put exactly enough threat-raising reactions in the first eight to total 4 is something I still need to confirm against the action list before relying on that number.